Several view models cast fields to the type they already have before touching them, for example a tab view model cast to TabItemViewModel just to set IsSelected. Compiler and analyzer hints flag these as redundant casts and the clutter hides intent. Remove them without changing behaviour.

In this file, the method that reacts to SelectedItem.IsFindingTabSelected casts _inspectionFindings and _findingTab to TabItemViewModel before setting IsSelected. The screening-tab method does the same with _screeningTab. Dropping the casts only compiles if those fields are already typed as TabItemViewModel or a subclass, so I need to check their declarations first. The rest of the selection logic, including the null checks on _inspectionSummary, VstVersionNo and the tab fields, stays exactly as it is.

This is one pattern applied across the codebase: casting Items to SpecialisedObservableCollection before Cleanup, casting tabs to TabItemViewModel<PMSNavigationParameter> before Refresh, and explicit (decimal?)null or (int?)null in conditional expressions that now type correctly without them. Any cast that really narrows a type must stay, and the null-literal edits depend on the project's C# language version supporting target-typed conditionals. No new test is needed. A clean build, plus the existing tab-selection behaviour staying the same, is enough.